The math processor utility that turns computed signals into lists of data values still lives in a namespace with a leftover GARRITRO prefix. It does not line up with the rest of the server, which sits under FENROBEX, and it refers to a float type tag that the shared data model names differently. I want the utility to live under FENROBEX.Server.MathProcessor.Utils and to build against the shared data types, with the same values, times and placeholders coming out of every branch. This matters so that the server builds as a single namespace tree and callers stop depending on the stray prefix.

Today the utility is declared in GARRITRO.FENROBEX.Server.MathProcessor.Utils and imports only System.Collections.Generic and System.Linq. Yet it uses BaseDataValue, FENROBEXType, Group, QuantityEnum and the computed signal types. It walks each signal and fills three lists that must stay aligned: data, start times and end times. Waveform vectors are flattened to one value per sample, RMS values take their times from the waveform timestamps, RVC groups and the default path use AttributeStartTime and AttributeEndTime, binary signals give MIN, MAX or AVG, and an absent parameter yields a single 0 placeholder. Every one of those values is wrapped with the FENROBEXType.Float tag.

The problem is the namespace. Under the GARRITRO root, those type names probably resolved through some arrangement that no longer holds once the code sits in the FENROBEX tree. I am moving the file to FENROBEX.Server.MathProcessor.Utils, so the dependencies need explicit usings: FENROBEX.Data.Common.Values, FENROBEX.Data.Configurations.Enums, FENROBEX.Data.MathProcessor, FENROBEX.Data.Measurements.Enums, FENROBEX.Data.Measurements.StandardParameter and FENROBEX.Server.MathProcessor.ComputedSignals. Against those types, the tag member the code wants is REAL4, not Float. I still need to confirm that REAL4 is the single-precision real in that enum and means what Float meant here. The values stay BaseDataValue<double> either way, so only the tag changes, as before.

I could keep the old namespace and add a shim or aliases so nothing else has to move. That would keep the stray prefix alive, though, and the aim is a single tree. A type alias for Float would also hide the mismatch instead of fixing it. So I rename outright and use the data model's own member name at each construction site, including the waveform, RMS, RVC, default, constant-value, binary and placeholder branches. I change no branch logic. The comments about keeping the three lists aligned and about the placeholder still describe the code correctly.

Moving things under FENROBEX has side effects elsewhere. Inside namespaces like FENROBEX.Server.Managers.DataComposer and FENROBEX.Server.Managers.HistoryCalc, short names such as Data.Measurements.Enums.Group and Service.FENROBEXService are resolved by walking up the enclosing namespaces. A nearer Data or Service namespace could capture them, so I fully qualify those as FENROBEX.Data... and FENROBEX.Service.FENROBEXService. That covers the angle group switch, the points-in-timeline calculation and the history calc group checks, including the cast of ANALOG_16_FACTOR to the group enum. A now-unneeded using of FENROBEX.CommonUI.Utils comes out of the DataComposer file. I also need to search for any using or qualified reference to GARRITRO.FENROBEX.Server.MathProcessor.Utils and point it at the new namespace.

For edge cases, the behaviour should be identical. The waveform path must still produce one start and one end per flattened sample. Binary signals with a quantity other than MIN, MAX or AVG keep whatever the default arm does. A missing parameter must still give exactly one element holding 0, now tagged REAL4. Null AttributeVectors must still add nothing on that guarded path.

A test should build the utility from the new namespace. It should drive each branch with a small synthetic signal: a waveform group, an RMS group, an RVC group, a plain group, a binary signal for each of MIN, MAX and AVG, and an absent parameter. For each one it should assert that the data, start and end lists have matching lengths where times are produced. It should check that every value carries the REAL4 tag and that the numbers equal the inputs, so that the move and the tag change alter nothing else.